In a level view, the card-sliding actions (forward, Back, Left, Right) each block new input only while their own direction's animations are running. So a player who presses forward while a back slide is still moving, or left during a right slide, starts a second slide over the first, and the card positions end up corrupted. Any slide action should be refused while any slide is in progress, whatever its direction.

Each slide action checks two animations before doing anything. The forward action, whose name isn't in the lines I'm touching, and Right both bail out if P100ToZ0Animation or Z0ToN100Animation is running. Back and Left bail out if N100ToZ0Animation or Z0ToP100Animation is running. So each guard covers only the pair of animations its own direction uses. The comment above the forward action's checks already says slide actions refuse input so that overlapping slides can't corrupt card positions, but nothing checks across directions. That is the bug: a slide in one direction can start while a slide in the other direction is still running.

The fix is to make all four actions check all four animations. I'll keep the two-if structure and add the opposite-direction animation to each condition, pairing the incoming animations (P100ToZ0 with N100ToZ0) and the outgoing ones (Z0ToN100 with Z0ToP100). That keeps the change small and easy to read. A shared "any slide running" helper would remove the repetition, but the four guards are short, and matching the existing style keeps the change focused. I'll reword the comment so it says "any slide is running". Before relying on these four checks I still need to look at whether some other entry point or other slide animation can move the cards too.

A test should start a slide in one direction, then call each of the other actions while it runs, and assert that the card positions stay unchanged until the animation finishes. It should also check that input is accepted again once every animation has stopped.